The financial reports pass list items and dates straight into SQL parameters, and that is wrong. An item from a list should be sent as its id. A date that was never set should be sent as NULL, not as the year-one minimum. Both must work before the reports can run against SQL Server.

Right now the query helper binds each value as "@p" plus its index through AddWithValue. The only conversion is null to DBNull.Value. Other values go in unchanged. An object picked from a list, such as an org or a charge item that implements IIdentifiable, therefore reaches ADO.NET as an object it cannot map. A DateTime that was never set is DateTime.MinValue. That date falls outside SQL Server's datetime range and does not mean "no date" anyway.

I'll put the conversion in one small static ParameterValue helper next to the loop, so every caller gets it and no report has to unwrap ids or check dates itself. The order of the steps matters. An IIdentifiable becomes its Id first. Next, a MinValue date becomes null. Then null becomes DBNull.Value. A test should bind an IIdentifiable, DateTime.MinValue, a real date and a null, and check the parameter values come out as the id, DBNull, the same date and DBNull. Whether DateTime? values or other date types need the same handling still needs a look.